The default colouring pack only installs on Android. Everywhere else, in the editor or on other platforms, the app tries to read it from an Android-only path. The bundled pack should install from the streaming assets folder on every platform, and keep working on Android as it does today.

When the default pack is missing or the pack version has changed, the install path builds a url from Application.streamingAssetsPath plus DEFAULT_PACK_LOCATION. It then overwrites that url unconditionally with a hard-coded "jar:file://" + Application.dataPath + "!/assets/..." path, which only makes sense inside an Android apk. Off Android, DoUnzipDefaultPack therefore gets a path it cannot read. The first url also has no scheme, so it would not load as a file url even if it were kept.

I'll prefix the streaming assets url with "file://" and apply the jar override only when Application.platform is RuntimePlatform.Android. I'm keeping the override rather than trusting streamingAssetsPath on Android, even though the old comment says that path works on device. The test player has to set the platform to Android so existing runs keep their behaviour. A test should run on a non-Android platform with the zip placed under the StreamingAssets packs folder, then check that DefaultPackInstalled() is true and that the app reaches Splash.